Several names for HP change types and death reasons do not say what they mean. The warning-penalty death reason is called FrozenCount. The OB first-blood/normal enum is called Solicit. The gun hit is labelled Guard or Catapult in places, and RFID healing is labelled Heal2. In the enum ENUM_HP_CHANGE_TYPE, bullet, golf and gun damage appear as ATTACKED, DAMAGED and KILL, and the WiFi-offline and server-kill entries carry swapped-sounding names. People reading the death handling or the damage statistics are easily misled. Each name should describe the value it maps to, and behaviour should stay exactly the same.

In RobotManager, the warning-penalty paths call BuckleBloodByWarning. They then pass (int)DeadReason.FrozenCount to Proc_OnDeath and Proc_HitRecord. FrozenCount is defined as HpChangeType.WARNING, and the enum's own comment says warning penalties take HP as a warning, so the name is simply wrong. The death-event code in the same file sends (int)Solicit.First or (int)Solicit.Normal to OBManager.SendOBEventDeath. Those values map to OB.RobotDeathNotify.Types.Blood.One and Blood.Invalid, so "Blood" is the natural name.

I'm renaming the identifiers and keeping every underlying value. DeadReason.Warning and Blood.First and Blood.Normal keep the same HpChangeType and OB constants. One alternative is to swap the call sites to HpChangeType.HpChangeType_Warning directly and delete the enum. That would widen the change and drop the typed DeadReason that other callers may rely on, so a pure rename is the smaller and safer step. Naming an enum member Warning next to an existing Warning enum could be confusing. Member access is qualified, though, so it should compile; I'll still check there is no ambiguity.

The same pass covers the related misnomers in other files:
- HpChangeType_Guard becomes HpChangeType_Gun, HpChangeType_Heal2 becomes HpChangeType_RfidHeal, and HP_CHANGE_CATAPULT becomes HP_CHANGE_GUN.
- In ENUM_HP_CHANGE_TYPE, ATTACKED, DAMAGED and KILL become BULLET, GOLF and GUN, and SERVER_OFFLINE and ROBOT_KILL become WIFI_OFFLINE and SERVER_KILL.
- OverOfflineHp becomes ModuleOfflineDeath.

The uses in Robot, DeviceModule, RTSData and DataAnalysis, plus the comments that mention the old names, must follow. Any remaining references elsewhere probably still need a search before building. A test should confirm that the numeric values sent to Proc_OnDeath, Proc_HitRecord and SendOBEventDeath are the same as before. It should also confirm that the damage statistics still land in the same detail fields.